The thread classifier gets two cases wrong. A local function that is passed on as a method group, for example to a tick-thread scheduler or to Task.Run, comes back as unknown, while a lambda passed the same way is classified. A node inside an await expression ignores earlier awaits nested in that same expression, so `await Foo(await t.ConfigureAwait(false), X)` does not place X off the tick thread. Both cases should be classified the way a reader would expect, so the tick-thread diagnostics fire, or stay quiet, correctly.

When the ancestor walk in the classifier reaches a LocalFunctionStatementSyntax, it only checks whether the node follows a ConfigureAwait(false) inside the body, then breaks. Nothing asks where the local function itself ends up running. Lambdas get that answer, and MethodGroupUse could supply it, but it rejects anything whose MethodKind is not Ordinary. I will get the declared symbol of the local function, run it through ClassifyMethod, and return the result when it is not Unknown. I also need MethodGroupUse to accept MethodKind.LocalFunction. Its scan over ContainingType.DeclaringSyntaxReferences should still find the uses, because a local function's ContainingType is the enclosing type. A recursive local function that names itself as a method group may loop back into classification, and I need to check how ClassifyMethod guards against that.

The await scan in AfterConfigureAwaitFalse visits awaits in document order and stops at the first one whose span ends after the node starts. An await that encloses the node comes before its own inner awaits, so the scan stops there and never sees completed inner awaits that sit to the left of the node. I will break only on an await that starts at or after the node, and skip, without breaking, an await that merely contains it. The awaited-symbol scan in the blocking analyzer gets the same skip for enclosing awaits, so both places treat an enclosing await the same way.

Tests should cover these cases. A local function passed as a method group to a known off-thread API should classify as Off, and one passed to a tick-thread API should classify as On. A nested `await t.ConfigureAwait(false)` inside an outer await's arguments, placed before the node, should make the node Off. An enclosing await on its own, with no earlier completed await, must still not count.